When the phone has no network, the dictionary app crashes on the Firebase calls: loading words on the main screen, and listing, adding, saving or deleting entries. The app should stay open and show the error as a toast. Word suggestions in the search box should also appear as normal dropdown rows.

In OnCreate the main activity awaits firebase.Child("users").OnceAsync<Account>() with nothing around it. Any failure, such as no network, is thrown from an async void method and takes the app down. The other activity does the same in LoadData, DeleteUser, UpdateUser and CreateUser. In the main screen I can't just return on failure, because the rest of OnCreate sets up the AutoCompleteTextView and calls ShowAdsBanner. So I start items as an empty List<FirebaseObject<Account>>, fill it with AddRange inside a try, and on any exception show Toast.MakeText with e.Message. The screen then still renders with an empty word list. In the edit activity every operation ends in LoadData, so there I toast and return. That way a failed write doesn't trigger a second failing read and a second toast.

The ArrayAdapter currently inflates Resource.Layout.Main for each suggestion, with autoCompleteTextView1 as the text view. That is the whole screen layout, so I switch to Android.Resource.Layout.SimpleDropDownItem1Line. Once the Android namespace is referenced, Environment is ambiguous, so I write System.Environment for FirebaseURL in both activities. Tests should turn Phone.Online off and check that the last output is the "No network" toast for both the main-screen load and the add/save/delete flow.